Text search results inside a nested fragment come back with caret coordinates relative to the fragment, not to the page. Highlights and navigation for found text can therefore land in the wrong spot whenever the fragment's children are offset from the page's top-left corner. Found positions should report page-relative coordinates so matches line up with the rendered text.

Right now the search callback builds a start and end TextPosition for each match. It takes the first and last line fragments and calls FromMap on their bounds corners (B/A for the start, C/D for the end) in the document's measurement units. Nothing then moves these coordinates into page space. So the FoundPosition handed to the caller carries coordinates in the fragment's own frame, which probably explains why highlights drift when the content sits somewhere other than the page origin. The sibling search code in the other document layer has the same gap and needs the same fix.

I'll get the offset once, before the search, from GetTopLeftChildrenOffsetRelativeToPage, and shift both CaretCoords by it. Fetching it once is enough because the fragment doesn't move during a single search. The result TextMapFragment only gathers line data, not coordinates, so it stays as it is. A test should search a fragment with a nonzero children offset, including one whose match spans several lines. It should check that the start and end caret coordinates both equal the mapped bounds plus that offset.